The front-end should play music that matches the selected hero's faction: "frontEnd" by default, switching to the faction track, such as "frontEndSpeed" for a speed hero, at volume 0.1. Muting music should silence it, and unmuting should restore that volume. Nothing currently pins this behaviour down.

Only a test is being added, so the behaviour probably already exists. SettingsTests is the place to pin it down so a regression in the audio manager or the hero selection shows up. The test boots with BootNamed and finds the music AudioSource at "AudioManager/MusicAudioSource". It waits, with RunUntil, for the clip named "frontEnd" to load. It then selects "card_spd_vianna" through IDecksManager.SetSelectedHero and expects the clip to become "frontEndSpeed" at volume 0.1f.

Switching tracks probably fades the volume or loads the clip asynchronously. That is why the test polls with RunUntil instead of checking once. Mute is different: setting IAudioManager.MusicMute should change the source volume right away, so the test asserts 0 directly and then asserts 0.1f after unmuting. Unmuting has to restore the faction volume, not some default. Comparing the float volume with exact equality assumes the code assigns the constant exactly instead of tweening toward it. I should check that before relying on it.